Clicking the Help button, or pressing F1 to open help, replaces the button's own content with an empty WinForms TextBox. After help is used once, the button no longer shows its normal label. In addition, measuring text width for the destination folder combo box leaves a control, a Graphics object and a Font undisposed on every call. Help should open while the button stays as it is, and the measurement should release what it allocates.

Both `btnHelp_Click` and `btnHelpGetFocusOnCommand` create a throwaway `System.Windows.Forms.TextBox` to act as the WinForms parent for help. They then assign it to `btnHelp.Content`, which wipes the button's label. The assignment has no effect on the help call. The TextBox only needs to exist as an object, so I will drop the assignment and keep creating the TextBox. The same pattern appears in the help handlers of other windows, so I will fix those the same way and reword their comments, which currently claim the box is placed in the button. Whether the help call still works with an unparented TextBox is something I infer from the comments rather than from the call itself, so it still needs a check.

`GetCharWidth` builds a `Control`, calls `CreateGraphics`, and creates a `Font` each time it runs, and disposes none of them. These are GDI and window resources, and if the method is called often they will pile up. I will wrap all three in nested `using` blocks and return the measured width from inside them. The result is computed before disposal, so it does not change. A test should confirm that the help button keeps its original content after a click and after F1, and that `GetCharWidth` returns the same widths as before.